When the frontend connects to a server, it creates its client world through the stock NetCode `ClientServerBootstrap`, not the project's Draviro bootstrap, so the connecting client may not be set up the way the rest of the game expects. It should use the project's own bootstrap. The file also carries many `using` directives it no longer needs, and those should go.

`ConnectToServer` currently calls `ClientServerBootstrap.CreateClientWorld("ClientWorld")`, then `LoadGame`, then parses the endpoint and connects. The project has its own `DraviroClientServerBootstrap` in the `Draviro` namespace, which the file already imports. Creating the frontend's client world through it probably keeps world setup consistent with how the project builds its other worlds. I'm leaving the world name, `LoadGame` and the endpoint parsing unchanged. Tests still call `ClientServerBootstrap` directly for bare worlds, so I'm not changing the stock bootstrap itself. The fix belongs at this frontend call site.

While I'm in the file I'm also removing imports that nothing here references: ModelsComponents, the Authored namespaces, VisualClickHandler, CustomUI, Cinemachine, Configs, ModelExport, NetCode.Prefs, StateMachine, UI.Configs and UI.Prefabs. Before deleting each one I need to confirm the rest of the file compiles without it. A check worth having is that connecting from the frontend produces a client world named "ClientWorld" that has gone through the Draviro bootstrap's setup.